Several of the game's test files each carry their own small helper for getting a component from an open window. The helpers are not identical. The rank tests' version also returns null when the window's game object is gone. The version in the mall and payment tests does not, so it may fail there instead of returning null. The prepare tests repeat the lookup inline. I want one shared way to ask for "the component T of the open window of this type, or null", with the same behaviour in every test file, so the copies cannot drift apart again.

Right now this test file, which covers buying gold, diamonds and the new-player gift pack, defines a private generic Window<T>(WindowType). It asks the WindowManager singleton for the window. If that is null it returns null; otherwise it returns the GetComponent<T> of the window's game object. A non-generic Window(WindowType) sits beside it and returns the GameObject. The rank tests have a near copy named Win<T>, which also returns null when w.gameObject is null. The prepare tests have a Prepare() helper that does the same lookup inline for UILevelPrepare. That makes three spellings of one idea, and the guards differ.

The difference in guards is the real problem, not just the duplication. A window can still be registered with the manager after its object has been destroyed. The local helper here would then call GetComponent on a dead object. The rank version would return null. So a test that polls a window through WaitFor, or checks that a window has closed, could act differently depending on which file it lives in. I want one definition, and it should be the stricter one.

GameRun already serves as the shared helper class for these tests, with Find<T>, Errors and WaitFor. The lookup belongs there as a public static Window<T>(WindowType) with the MonoBehaviour constraint. I'll take the rank file's body, with both the null check on the window and on its game object, and give it a short summary comment. Then every caller uses it: the local generic here goes away, Win<T> in the rank tests goes away, and Prepare() shrinks to a single call. I considered keeping thin local wrappers that forward to GameRun, but that still leaves a per-file name to drift. Qualifying calls as GameRun.Window<T> is clearer, and it matches how the tests already call GameRun.Do and GameRun.WaitFor.

In this file the non-generic Window(WindowType) that returns a GameObject stays. It is used in the BuyPropResult waits, the BuyPropResult confirm click and the UILibaoNew null check. Since a method named Window remains in the class, I'll always write the generic calls with the GameRun qualifier so the lookup is unambiguous. The call sites to switch are the coin shop, both reads of the BuyPropResult title and context, the diamond shop lookups, the gift pack, and the top frame's objXinshouLibao check. None of these needs different logic. They only need the extra guard, which can turn a would-be failure into a null. The coin shop already asserts NotNull; the other call sites use the result directly.

The edge cases are a window type that is not open, which should give null; a registered window whose object is destroyed, which should now give null in this file too; and a window that lacks the requested component, where GetComponent gives null. None of these callers should see anything else change. The rank tests' WaitFor conditions read the same as before, because their guard was already this one.

For tests, the existing mall, diamond, gift pack and rank scenarios are what I'll check. They must still find their windows and assert the same labels, gold and diamond counts. If the shared helper gets a check of its own, it should pin down that the helper returns null when no window of the type is open, and the component once the window opens. A destroyed-but-registered window would be worth covering too, if one can be produced reliably in a play session.